Many battle helper methods make every caller spell out trailing arguments that nearly always take the same values: zero delays, full volume and pitch, identity rotation, a default position. Callers want these parameters to be optional, so that common calls stay short while existing calls keep working.

In BattleUnit, SetOneShotMotion takes a unit state and an int _delay, and it just forwards both to m_UnitState.SetOneShotMotion. The PlayEffect overload that takes a type, a transform, a position, a direction, an index range and a Quaternion makes the caller pass a rotation on every call. I want _delay to default to 0 and rot to default to default(Quaternion), in line with the optional trailing parameters being added across BattleManager, BattleUiManager, BattleBallSequence and UnitBase. Quaternion is a struct, so a constant default such as Quaternion.identity can't be used. BattleManager.PlayEffect gets around that with a nullable parameter and falls back to identity.

For BattleUnit I keep default(Quaternion), the all-zero value. That is fine only if the body ignores rot or treats zero specially, and I still need to check that. I also need to check that the new defaults don't make any existing PlayEffect overload calls ambiguous. A test should call both methods with and without the optional arguments and confirm the explicit calls behave the same as before.